The write-off type values a client sends when removing order items have different names in each API version, and the names describe mechanics rather than who pays. The same option is spelled differently depending on the endpoint version, which confuses integrators. Every version should accept one shared set of names (Default, NoWriteoff, AsEmployee, AsExternalPerson, SelectedEmployee) without changing what each option is allowed to do.

In this V10Preview2 editor, the validation switch compares writeoffOptions.WriteoffType against the removal type's WriteoffType. WithoutWriteoff is rejected unless the removal type's write-off type is exactly None. ToAccount, ToBudget and ToDiscount each test one flag with HasFlag (Account, Budget and ToDiscount), so a removal type can allow several targets at once. ToDiscount also requires that Services.Users.HasPersonalSession(user) passes. The logic is sound; the trouble is naming. The shared WriteoffOptions.Type enum is being consolidated, and the case labels here still use this version's own vocabulary.

I am renaming the labels in place: WithoutWriteoff becomes NoWriteoff, ToAccount becomes AsEmployee, ToBudget becomes AsExternalPerson, and ToDiscount becomes SelectedEmployee. The flag checks, the personal-session requirement and the exception text stay as they are. Keeping the old members as aliases would leave two names for each value and defeat the point, so every switch over this enum has to move together. That includes the deletion-method factory in this namespace, which still maps Cafe, DefaultUser and SelectedUser. Whether the underlying numeric values stay stable for serialized clients still needs a look. Tests should confirm that each renamed value reaches the same flag check and message, that NoWriteoff still rejects non-None types, and that SelectedEmployee still fails without a personal session.